Requests built with AddtoList pass bare numbers such as 2 or 3 as the entry type, and nothing at the call site says what they mean. Every call that writes a setting should state its category by name, so a reader can tell a value write from a valueless Set entry.

In this file the download-info code builds a LISTREQUEST and calls AddtoList with a literal 2. It does that once for item 08/1950 when 08 reads "0", and again for F60/0001, which gets "1" or "0" depending on optStore.Checked. The same literal 2 shows up in the related forms for value writes, and 3 shows up for entries sent with no value. The number carries the meaning with nothing to say what it is. I am replacing it with the Category enum, which already has Setting and Set members, cast to int. I am not changing AddtoList's signature, because that would ripple into every caller.

In this file all three calls become (int)Category.Setting. There is no type-3 use here. The other forms get the same treatment, and their comments change to say Setting and Set in place of type 2 and type 3.

Behaviour must not change. A test should confirm that the request built here still carries the same type value as before for 08 and F60. That only holds if Category.Setting equals 2 and Category.Set equals 3, and I still need to check the enum's values to confirm it.